When the system-settings check that runs before opening the department screen fails, for example because the API returns a null or empty body, the background task throws silently and the busy indicator never clears. The screen looks hung. A failure should be logged, show the user the E0070 error message, and always release the busy state.

Right now the Task.Run body calls GetSystemSettingAsync, deserializes r.ResponseBody into a list of m_system_settings, and calls Any() on it. If the body is empty, schedules is null and Any() throws inside the task; if it is null, JsonConvert.DeserializeObject itself throws there. Nothing observes that exception, so IsBusy stays true and the user gets no message. The existing comment already describes this, except that it says a null body would also make schedules null. The same gap probably applies to any other exception in the body, such as a network failure from the service call.

I'll wrap the whole task body in try/catch/finally rather than just null-checking schedules. That covers every failure in the task, not only this one. In the catch I log ex.StackTrace and ex.Message through Logger.Error, then marshal to the UI with dis.Invoke to clear IsBusy and show MessageError.E0070. A finally also sets IsBusy false via dis.Invoke, so the early-return paths (like the OwnTabClose("Y_1") branch) end with IsBusy cleared as well. I'll update the comment to say the exception is now caught. A test should feed a null ResponseBody and check that IsBusy ends false and E0070 is shown once.